Isotherm bands in High mode never appear in the rendered image. A Between or Low band gets painted into the palette, but a High band leaves every palette step its normal colour, so nothing above the threshold is highlighted. High bands should colour every step from their threshold to the top of the palette, the threshold included, and blend by the colour's alpha just as the other modes do. The palette-painting rule should also be checkable by unit tests without a running view, so this kind of mistake gets caught.

At the moment IRColorView builds an int array per enabled band: lo is int.MinValue for Low, hi is int.MaxValue for High, and otherwise each bound is lib.TempToAD of the threshold. It then loops over the 256 steps, takes the AD at the middle of each step, and tests ad >= r[0] && ad <= r[1] + 1. For a High band r[1] is int.MaxValue, so r[1] + 1 wraps to int.MinValue in unchecked int arithmetic. The test becomes ad <= int.MinValue, which is never true, so the band paints nothing. That is the whole bug. Low is unaffected because it only uses int.MinValue as the lower bound.

I'll move the painting into a static method on EqualTempObj. It takes the table, the clean copy, level, span, the bands and a Func<float, int> for TempToAD, so tests can pass an identity conversion. Inside it, the bounds are doubles. The +1 goes only on tempToAD(Temp2), and High uses double.MaxValue, so no sentinel ever gets arithmetic applied to it. The method copies clean into table first, then loops band by band. Each band blends over clean rather than over earlier paint, so where bands overlap the last one wins, as it did before. The view then has no ranges list left. Instead I'll build the cache key straight from Mode, both converted thresholds and the ARGB value, and use key.Length in place of ranges.Count to decide whether to paint. The key still ends with level, span and the table hash.

The tests should use level 1000 and span 255, so step i holds AD 1000 + i. They need to pin the inclusive edges of a Between band (steps 10 through 20, with 9 and 21 left alone), a High band reaching step 255 and a Low band reaching step 0, the alpha blend on a translucent colour, and a disabled band leaving its steps as they were.